The generated JSON serializers for the Storage types, starting with TL_Storage_GetEntitiesRequest, still refer to the writer and reader types as CALTADEX.JSONWriter and CALTADEX.JSONReader. Those types now live under CALTADEX.JSON, so these serializers need to reference them there for the project to keep building.

TL_Storage_GetEntitiesRequest implements CALTADEX.JSON.ISerializer with Serialize taking a CALTADEX.JSONWriter and Deserialize taking a CALTADEX.JSONReader. With the writer and reader now under CALTADEX.JSON, those fully qualified names no longer resolve. The method signatures then probably stop matching ISerializer, so the class fails to compile. The bodies only call members such as OpenObject, CloseObject and FindObject, so they can stay as they are once the parameter types point at the right place.

I keep the fully qualified style, CALTADEX.JSON.JSONWriter and CALTADEX.JSON.JSONReader, because every other reference in these classes is written that way. Dropping to the short name would work inside the namespace but would break that pattern. The same edit is needed in every TL_Storage_* serializer: PagedResponse, GetJamAreas, GetCustomers, GetDocuments, GetDeliveryPoints and the rest. I should search for leftover CALTADEX.JSONWriter and CALTADEX.JSONReader references. A clean build plus a serialize-then-deserialize round trip of GetEntitiesRequest would confirm that nothing changed in behaviour.